The test meant to check that the username is remembered after a login only reads the saved preferences file and looks for a line in it. It should instead show that the game, restarted on the same device, fills the login screen with that username, and that the login then works.

Right now, after `Enter(level: 12)`, the test reads `PlayerPrefs.FilePath` and looks for "Username\t" plus the account's username. That ties the test to how the preferences file is laid out, and it never shows the player getting the name back. What matters is what a returning player sees: after the program starts again, the login screen already holds the username. I am adding a `Restart()` helper to the harness. It clears the canvas, reloads the preferences, starts a fresh `Game` and waits one frame. The test then checks the rendered screen for `InputFieldUserName [input: ...]` with that username.

Once that check passes, the test clicks `Login/ButtonLogin` and waits until `Main` appears. That proves the remembered details really log in. The later asserts on name and level then run against a session built after the restart. `System.IO` is no longer needed. Rendering the screen before login may hit Text components whose text is null, so the screen dump has to handle that.